Running `Omw BuildLexicon <tab> <output>` fails when the output path points into folders that do not exist yet, such as `dist/wns/eng/wn-data-eng.omw`. Building only works beside the current folder. Users should be able to write a lexicon straight into a fresh output tree and then run `Omw Lookup` against it.

`OmwLexiconWriter.CreateLexiconFile` resolves the path with `fs.NativePath` and then always calls `File.Delete` to clear any old file before opening a fresh SQLite database. When the file is missing but its folder exists, that call does nothing. When the parent folder itself is missing, `File.Delete` throws `DirectoryNotFoundException`, so the build aborts before anything is written. I'll guard the delete with `File.Exists`. That keeps the intent of replacing a stale lexicon and drops the failure on a new path. I'd rather do that than catch the exception, which could also hide real problems. I still need to confirm that something creates the missing folders, either `NativePath` or `SqliteHelper.Open`. If neither does, the writer has to create the parent directory too.

For the test, I'll extend the existing BuildLexicon/Lookup test. It will build once beside the current folder and once into `dist/wns/eng/wn-data-eng.omw`, and expect exit code 0 from both. It then looks up "speedy" in the local file and checks the "'cat' not found" message against the nested file. That shows the nested file exists and is a readable lexicon.